The test classes each carry their own identical copies of the helpers that read one value from the test database, run an SQL statement, and close the database and delete the temporary folder on Dispose. Those copies can drift apart, and every new test class has to paste them in again. The helpers should live in one shared place that all test classes use.

Today ReceptionTests, BulkAndHistoryTests, MenuScreens2Tests and others each declare a private shared 値 that runs RsSelect through gobjDB, asserts success with エラー内容, and returns the first column of the first row, or Nothing at EOF. They also declare 実行, which asserts DbExecute. Their Dispose methods repeat the same cleanup: close gobjDB if it is set, then delete mFolder recursively and ignore any IOException. Not every class declares both helpers. MenuScreens1Tests keeps its own 値, which maps DBNull to Nothing, so that one has to stay local.

I'll move 値, 実行 and the close-and-delete routine into a Friend module in the test project. Callers keep their unqualified calls, and each Dispose passes its folder to the shared routine. ReceptionTests still disposes mTimer first. The module needs to see ADODB, Assert and Directory, probably through project-level imports. That is worth checking, along with whether the local 値 in MenuScreens1Tests now quietly hides the module one. Behaviour should not change, so I don't need new tests. The existing tests passing is the check.